When the quiver is shown but the potion belt is switched off, the food column lands one slot and one gap too far left, leaving an empty hole where the belt would be. Food should sit right after whichever of the belt and quiver are actually shown.

Right now the food column's centre `fx` depends on two conditions. If `qv` is true it always uses `x1 - fqs * 2.5f - gap * 2`, which assumes both the quiver and the potion belt are present. Otherwise it checks `PotionBelt.On`. So when the quiver is on and the belt is off, it still reserves space for the belt. The comment above already says the column follows "whichever of belt and quiver are shown", and the code doesn't match it in that one case.

I'll split the quiver branch on `PotionBelt.On` as well. With both shown it keeps 2.5 slots and two gaps. With only the quiver it uses 1.5 slots and one gap, the same as the belt-only offset, since either carrier on its own takes one slot. I'm keeping it as a nested conditional so the four combinations stay explicit, rather than counting the shown carriers. The cases that should stay pinned are: neither carrier, which gives 0.5 slots; either one alone, which gives 1.5 slots and one gap; and both, which stays unchanged. `carrierX` and the arguments to `FoodColumn.Layout` stay as they are.